No test today checks that the older SX-1C probe, once reached over WiFi, delivers every imaging mode as the frame type the old kit used. We need coverage that switching that probe through enhance, colour, power Doppler and pulsed-wave modes yields the right frame types with sensible contents. Otherwise a regression for old-probe users could go unnoticed.

The test class already has helpers, WithProbe and Next<T>, that start a probe by its advertised name and wait for the next frame that matches a predicate. The existing tests probably cover newer probes. Nothing checks that a name like "SX-1C 9C8D7E6F" resolves to OldOperateProbe, or that its frames come out as the EVRELIO and SUS image classes. I am adding a test and leaving the production code alone. Its setup mirrors how the WiFi window starts the probe after joining the old probe's network.

The test should first assert the probe type. Then it waits for an exact EVRELIOEnhanceImage, comparing with GetType() rather than a subtype check, because the enhance frame may share a base with other modes. Next it sets a colour rectangle and switches to MODE_COLOR. The colour frame's RawColor line and sample bounds should equal the tuple SetColorRectangle returns. That pins the clamping or rounding the probe applies instead of my raw inputs. After that, MODE_PDI should give an EVRELIOPowerImage, and PW should give a SUSPWImage whose pwWaveData is not empty.